The speech bubbles and the ad event on region 1's battle map don't work against our server yet. The client asks for the map's event list and tries to claim rewards, but nothing meaningful comes back. For the seed's player, tapping the bubble should grant its rewards and show the reward list. The bubble should stay inert until its wait time passes, then be claimable again. The ad event's popup should open; with no ad available, its ad button should show the game's own message, and its reward button should grant the basic gold reward. Rewards must survive a new login.

The client side of the minimap events already exists. When the battle tab opens it receives `Packet_GetMinimapEventInfoListAck`. When a bubble is tapped it sends `Packet_GetMinimapEventRewardReq`. What is missing is a server that answers these in a way the client accepts. That means an event list naming the objects on region 1's first stage icon, and a reward acknowledgement followed by the item and gold packets the client expects (`Packet_AddItemAck`, `Packet_AddGoldAck`, then `Packet_RewardAck`). The event state also has to be stored per account, so that a claim persists and a cooldown is known.

I'd rather drive this through the real client flow than test the handlers in isolation. The existing fixtures, such as the lobby run, already use `FlowTests.Play` with a scripted session and a `then:` continuation after a restart. I'll add a `MinimapRun` fixture in the same shape. One playthrough covers everything, and the restart half lets me check persistence without a second login script. Splitting `Output` on `"\nrestart\n"` gives a first and a second part, as the lobby fixture does.

The script taps bubble 1_1, confirms the reward list, and taps again immediately. It then waits 8 seconds and taps a third time. The point of the second tap is the edge case: while the event is cooling down, the client must not send a reward request at all. So the test checks that no `Packet_GetMinimapEventRewardReq` appears after the last click before "> wait 8". After the wait, the tap must produce a request and a reward popup again. The seed's respawn time therefore has to be shorter than that wait, which I still need to check in the seed data. I also assert the reward popup's text, "Event rewards | x2 | x10 | OK". That pins down the reward contents as the seed defines them, not merely that some popup opened.

The ad event on 1_2 is the second path. Its popup should show the title, the hint text, both amounts of 300, and the two buttons. Tapping "Watch Ad" has no ad provider to call in this setup, so the correct result is the game's own message box, "No ad is ready yet. Please try again later.", not a hang or a crash. I press OK, then tap "Get Reward". That must send the same reward request and come back with a gold add and a reward ack. The "+300" animation text under `AnimationAnchor` confirms the client applied it.

Persistence is checked after the relogin. Wealth should read Carat "320" and Gold "10,300". These totals follow from the seed's starting balances plus the claims made in the first session. The gold figure is probably the seed's 10,000 plus the 300 basic reward, and the carats probably include the bubble's rewards from both claims. I'll confirm against the seed values before fixing the numbers. If they don't match, either the server isn't saving the claims or the claim was applied twice, and either way the test should fail.

Elsewhere, the server needs handlers for the event list and reward requests, an event definition for region 1 with a speech-bubble event and an ad event, and per-account storage of the last claim time. The paths in the tests are long UI paths under `UI_Mission_MinimapPanel`. I'll keep the shared prefix in one `Icons` constant so both the script and the assertions use it. The 45-second budget should cover the waits with margin.